When a background load is cancelled or fails, the MATLAB interface still reports the task as finished once it stops running. The records left over from the earlier load then look like the newly loaded set. A failed or cancelled load should not be reported as finished.

Right now ExtractEventsAsync runs ExtractEvents and then always calls SortEventsByTime(fc). It does this without checking the returned ErrorCodeClass. LoadFiles fires it without awaiting it and drops the error code. A cancelled or failed extraction still ends in a sort over whatever is in eventRecordSet. After a failed extraction that is the earlier records. IsTaskFinished then probably reports completion as if those records were the set just requested. I'd rather gate the sort on er.ErrorStatus == ErrorStatus.Ok than try to clear or roll back the records. The old records stay readable, but they aren't sorted under the new collection. Because of that, IsTaskFinished should stay 0 once isTaskRunning goes false. I still need to confirm that IsTaskFinished actually depends on the sort having run.

The comments at the call site and in ExtractEventsAsync need updating to describe this. A test should first load one file through the DLL interface. It should then start a MATLAB load and cancel it from a FileLoaded handler after the first file, and pump until isTaskRunning is false. Finally it should assert that IsTaskFinished() returns 0 and that the record count still matches the earlier load.